Several event aliases used by the UI are named after something other than the event they carry. The score-update event is called TriggerDown, the level-started event is called LevelComplete, the pre-restart event is called ReturnPressed, the perfect event is called HittableHit, the share prompt is called ShareYes, and the ad-show event is called RestartPressed. The analytics manager has similar duplicate aliases, and two of its comments describe a mapping that makes no sense. Every alias should say what its event means, so that handlers read correctly. Runtime behaviour must stay exactly the same.

The UI component subscribes to a fixed array of EventTypeId codes and dispatches on them in a switch. The names no longer match the codes. TriggerDown is Events.Polyhedron.UpdateScore, and its handler refreshes the endless-mode score. LevelComplete is Events.Game.LevelStarted, and its handler sets the start-of-level text. ReturnPressed is Events.Game.BeforeRestart. HittableHit is Events.Game.Perfect. ShareYes is Events.Game.PromptShare, yet its handler only shows a prompt. RestartPressed is Events.Ads.Show. Anyone reading the handlers gets a wrong picture, and the existing comment "until LevelComplete" actively misleads.

I will rename the constants after their events rather than repointing them to other events, because the handlers already do what the events need. The names are the only thing wrong. The new names are ScoreChange, LevelStarted, BeforeRestart, PerfectStreak, OfferShare and RequestRestart. Each keeps its current value, so the subscription array and every case label resolve to the same integers as before. The comment changes to "until LevelStarted".

The EventType pool has the same problem. It holds second names for codes that already have accurate ones: PlayerCollapsed next to PolyCollapse, LevelStart next to ResetComplete, and HideXpPoints next to LevelCompleted. AdAvailabilityChecked duplicates RetryReject. ShareImage and CapturingScreenshot duplicate the share accept and reject prompts. PlayerUnlocked is another alias of Events.Ads.Finished. I will delete these duplicates and point the analytics manager at the accurate names. The two comments in the analytics manager that rationalise the odd mappings go as well, since the names will speak for themselves. The share accept and reject cases switch to EventTypeId.ShareYesConfirm and ShareNoConfirm, which carry the same prompt codes. The other UI component that listens for RestartPressed must use RequestRestart too. Any further references elsewhere will fail to compile, which makes them easy to find, but they still need a look.

Because the values are unchanged, I expect no behavioural difference. The edge case to watch is a switch that ends up with two case labels of equal value, which the compiler rejects. Keeping one name per code in each file avoids that. The test already checks that every alias has a code in Events, and it relates the level-started and before-restart aliases across the two tables. I will update those assertions to the new names and keep the check that the two events differ.